Printing through the PrintMate path has two problems. With an image wider than 255 pixels, the bitmap row-shifting step never finishes, so printing hangs. After the print data is sent, the hopper head-move command goes out on a port that has already been closed, so the head does not move. Both need to work.

The column loop in the bitmap routine uses a byte counter compared against b.Width. A byte wraps from 255 back to 0, so for any width of 256 or more the condition i < b.Width is always true and the loop runs forever. Widening the counter to int fixes this without touching the bottom-up row copy inside, which reads row j-9 before overwriting it. Widths of 255 and below behave as before. A test should run a bitmap wider than 255, ideally exactly 256, and check that it finishes and every column is shifted.

For the head move, the existing comment says SendPrintMateData closes the port itself, yet CommandHopperHeadMove is sent after that. I could stop SendPrintMateData from closing, but it probably has other callers that expect it to, so I reopen the port with PrintMate.Open() as part of the same condition. Because of short-circuiting, the reopen only happens when the send succeeds. A failed reopen takes the same path as a failed send. The final Close() stays, and I update the comment to describe the reopen. A test should confirm that the head-move command is sent on an open port.